The logger's methods have names that do not say what they do. A call such as `Logger.cix(...)` or `Logger.civ(...)` does not tell the reader whether it writes an error, a warning or an informational entry. In the conduit-creation command handler, every catch block and progress message uses these names. A reader has to look up the logger to tell a failure log from a routine one. The logging calls should read by level (info, warning, error) in this handler and everywhere else in the add-in. What gets logged and how failures reach the user should stay exactly the same.

The conduit-creation handler logs at several points. When a delete request fails, it calls `Logger.cix` with a message and the exception, then pushes the error text to `UpdateStatusAction`. Before picking elements, and again before building the route, it calls `Logger.civ` with the builder mode and, in the build case, the selection count. A selection failure calls `Logger.cix` with the exception, updates the status, clears the busy flag and returns. A build failure logs through `Logger.cix` and opens a dialog. The outermost catch does the same before showing a `TaskDialog`. Pressing Escape during picking raises `OperationCanceledException`, which the handler treats as a cancel and does not log as an error.

The problem is only readability. From the call alone, nothing tells me that `cix` takes an exception and marks a failure while `civ` is a progress note. In other files `ciw` appears with an `arg.Message` suffix, which is probably the warning level. Why the methods carry these names is unclear. The cost is real, though. Someone adding a new catch block could easily pick the wrong level, and anyone reading a log path has to jump to the logger to understand it.

I plan to rename the logger methods themselves to `Info`, `Warn` and `Error` and update every caller. I would rather not add level-named wrappers next to the old names. That would leave two spellings for the same operation, and new code would keep drifting between them. Since every caller is inside this add-in, a straight rename is the cleanest option and leaves nothing half-migrated. The same reasoning covers the `ElementIdConverter.ciq` helper used by the conduit code, which becomes `GetIdValue` in the same pass.

Behaviour has to stay identical. The enciphered message arguments, the `StringCipher.DecryptString` calls and their keys stay as they are. The exception still goes to the error overload as the second argument. Warning calls still concatenate `Message` into a single string. The status updates, the `SetBusyCallback?.Invoke(false)` plus early return after a selection failure, and the dialogs after build and outer failures are all untouched. The cancel path keeps not logging. I only need to make sure each old method maps to the matching new one: the exception-taking overload must become `Error` and not `Warn`. Otherwise a level changes silently.

The rename reaches well beyond this handler. It covers the conduit window's settings load and save and the unit lookup, the general command entry point, the tag-colouring command, the login window's credential handling, and the element helpers that log rejected instances. Further callers probably exist. I need a project-wide search for the old names, including any string or reflection-based reference, and any log-format or sink configuration that might refer to method names, so that nothing still points at them after the rename.

A test should confirm that the project compiles with no old names left, and that `Info`, `Warn` and `Error` each write an entry at their own level. For this handler specifically, a forced selection failure should produce one error entry carrying the exception, one status update and a busy flag reset to false. A cancelled pick should still produce no error entry.